The screen that appears when a game ends responds to the gamepad, with B going back to the menu and Start or X playing again, but it ignores the keyboard. Keyboard-only players, and tests that drive the game with keys, cannot leave this screen. Keyboard keys should work here just as the gamepad buttons do.

Right now RegisterCallbacks on this screen hooks only gamepad events. BGamePadButtonReleasedEvent goes to OnGoBackToMenu, StartGamePadButtonReleasedEvent goes to OnPlayAgain, and the X button press also goes to OnPlayAgain. UnregisterCallbacks removes the same handlers. Nothing listens to InputManager.KeyReleasedEvent, so a key release never reaches this screen. I will subscribe an OnKeyReleasedEvent handler in RegisterCallbacks and unsubscribe it in UnregisterCallbacks. They have to stay in pairs, or the handler fires twice or keeps firing after the screen closes. The handler should map keys onto the existing OnGoBackToMenu and OnPlayAgain actions rather than duplicate that logic. Exactly which keys it maps still needs a look. Acting on release matches how B and Start already behave.

The sibling screen that already handles mouse release gets the same key subscription, so both end screens stay consistent. The new GameHarness feeds held keys through InputManager polling. A test should reach this screen, release a key, and check that the state machine moves to the menu or starts a new game. It should also check that leaving and re-entering the screen does not fire the handler twice.